The GUI screens still fetch their textures and fonts through GUIAssetManager, and several of them also import namespaces they no longer need, such as com.branevia.core and AirRender. Asset lookup should go through GUIManager instead, so that every screen uses the single entry point the GUI library now expects. The screens affected include the combo list item, character select, stats bar and game-over window. Each screen should look and behave exactly as it does today, loading the same named assets. Nothing should depend on the old manager or on the stale imports.

Right now ItemCombo builds all of its sprites and text fields by calling GUIAssetManager.GetTexture and GUIAssetManager.GetFont. That covers the striped background "fundo_combos_listras", the button backdrop, the disable overlay, and the fonts "AlwynMOb_22" and "AlwynMOb_12". The letter-to-texture switch does the same, returning "z", "x", "c", "alpha" for the NULL slot, and GetTexture(string.Empty) as the fallback. The file imports com.branevia.core, probably only to reach GUIAssetManager. SelectCharacterGUI, ItemStats and WindowGameOver follow the same pattern. WindowGameOver also pulls in AirRender.

The goal is for asset lookup to go through GUIManager, which is already in com.branevia.gui and already imported everywhere. So I can swap each GUIAssetManager.GetTexture or GetFont call for GUIManager.GetTexture or GetFont with the same string keys. I can then drop the using com.branevia.core line in ItemCombo and SelectCharacterGUI, and using AirRender in WindowGameOver. I still need to check that nothing else in those files relies on those namespaces. XColor comes from com.branevia.math and events from com.branevia.events, so those imports stay. I am choosing a straight rename over a shim or a forwarding wrapper on GUIAssetManager: a wrapper would keep the old dependency alive and leave the stale imports justified.

The behaviour should stay identical. Positions, autoSize modes, the XColor 0xFF25AEE2 description color, and the order of children do not change. The overlay that must draw last over the letters keeps its place, and so does the hidden "coming soon" sprite in SelectCharacterGUI. Two edge cases need a check. The first is the GetTexture(string.Empty) fallback in ItemCombo. The second is SelectCharacterGUI's single-argument GUISprite constructor taking a texture for "fundo_box". I need to confirm GUIManager.GetTexture returns the same kind of texture object and treats an empty or unknown key the same way GUIAssetManager did. That is probably null or a placeholder, but I should look rather than assume. WindowGameOver's ternary choosing between "superboy_face_small" and "aqualad_face_small" just passes through unchanged.

Other screens that aren't in this set probably still call GUIAssetManager, so I'll search the project for any remaining references before calling the migration done. If GUIManager needs the assets registered differently, the loading code has to be updated too. That still needs a look.

For testing, a smoke test should open each screen and assert that every GetTexture and GetFont key resolves through GUIManager to a non-null asset. The keys to cover include "alpha", the combo letters and both hero face variants. The test should also pin down what an empty key returns, so the ItemCombo fallback behaves as it did before.